When a template pulls an attachment's content into a generated RTF document and that attachment is a TIFF without resolution information (libgdiplus writes TIFFs this way), the image should still end up in the document as a picture. It should not be replaced by the "Unable to include image" message. Scans and similar images saved this way are common, and a document that silently drops them is useless to the people it is meant for.

The path in question runs from a template field bound to Attachment.AttachmentContent, through TemplateInterpreter.InterpretToRtfThrows with PrmServerTextControl, into the RTF. For images that the insertion code cannot handle, the output carries an "Unable to include image" note instead of a \pict group. A TIFF with no resolution tags probably ends up with a zero or missing DPI somewhere in the image insertion code, and the insert then fails. Where exactly that happens, and whether the fix belongs there, still needs a look in the server text control code. Falling back to a default resolution when none is stated seems more sensible than rejecting the image.

What I want pinned down is the end-to-end behaviour, regardless of where the fix lands. I'll add a test that builds a 40 by 20 System.Drawing.Bitmap and saves it as TIFF through libgdiplus, which is exactly what produces the tagless file. It stores the bytes as a RawAttachment linked through an AttachmentGroup, with content type "tif", and interprets a "Scan sheet" template over the group. The test asserts that the RTF contains "\\pict" and does not contain "Unable to include image". It follows the existing fixture helpers (TestRoot.Create, Context, NewTemplate, Rtf, Field), so it sits alongside the other template tests.